Some PDA web service replies, such as inventory backup, deleting a PDA serial number and distribution submit, can return an ErrMsg that has nothing to do with the call. It is probably left over from earlier processing. These operations should return a clean, empty ErrMsg so the handheld client does not show misleading errors.

Three service methods pass `errMsg` into `Common.Merge` even though the operation they call never fills it in. `CheckProcess.Add_ICInvBackup` and `CheckGoods.GetDistributionSubmit` report their outcome through the returned notifyMsg, whose Msg is encrypted before merging. `Sales_DeliveryOperator.DeletePDASNBySN` returns only a bool. So whatever `errMsg` holds at that point goes straight into the reply's ErrMsg. That is probably stale text from an earlier step or request, or at best an empty value that means nothing. I still need to check where `errMsg` is declared and how the other methods set it.

I'll pass an empty string in these three places rather than reset `errMsg` broadly. Methods whose data layer really writes `errMsg` keep working as they do now. The result of each of these three calls is already carried in Data. At the same time the repair-in wording changes to "不在订单上或已在返修中", and its existing test expectation needs updating to match. A test for these three methods should check that ErrMsg comes back empty even after an earlier call produced an error.